The range-string parser for pressure ranges uses placeholder names such as sss, sss2, v1 and v2. A reader cannot tell what each one holds without tracing the string operations. The same goes for the names in the nearby unit-list helper and in the Sleeper timing class. These should be renamed to say what they hold. Parsing and timing behaviour must stay exactly the same.

The parser takes text like "(－1000～1000)Pa" and does four things. It strips spaces and "(". It turns "~", "～" and ")" into "|". It splits on "|" and requires exactly three parts. It then TryParses the first two as doubles and hands the third to PressureUnit.Parse. The logic is fine, but sss holds the separated string, sss2 its parts, and v1/v2 the lower and upper bounds. I'll call them separated, parts, down and up. The bounds go straight into the PressureRange constructor, whose clamping collapses reversed input. Because only names change, that behaviour and the "exactly three parts" rule stay as they are.

In the same pass I'm renaming re to values in GetUnitValues. In Sleeper, _now becomes _start because it is the construction time, not the current time. The local temp becomes remaining, and the loop's time becomes start. No logic changes anywhere. Existing tests should pin down a normal range, reversed bounds, and input missing its unit. They should pass unchanged, and I'll confirm the build compiles.